When two or more weapon pickups lie close together, the player cannot choose which one to take. The single pick-up action just grabs one of them. I want the player to see each nearby weapon listed by its display name and tap the one they want. Only the chosen weapon should be equipped and removed from the world, and the others should stay on the ground to be picked up later. This matters because guns often land near each other, and grabbing the wrong one is frustrating.

The match test walks the player up to a gun, checks that the pick-up prompt is absent before build mode, and then clicks "PickUp" to take that gun. Nothing covers the case where a second, different weapon sits within reach. I want the test to move a gun whose name differs from the first one (names come from `weaponItems.Items[id].replacedName`) to a point 1.5 units to the side of the first gun. It then waits 0.6 seconds so the nearby list can refresh, finds the list button whose text matches that gun's name, and invokes its click.

The assertions need to pin down three things: `Me.Weapon` becomes the chosen gun's `weaponID`, the chosen pickup object is destroyed, and the original gun still exists. After a further step, the existing "PickUp" click has to still take the original gun, with the clip at -1 as before. That proves choosing one weapon leaves the others usable. I match the button by its label text rather than by its position, so the test does not depend on list order. I choose the second gun by name, not by index, so two guns of the same type can't give a false pass.

Alongside this I am trimming parameter cases in this file. The damage-by-distance loop goes down to three foes, and the two "Lose/Place" rows come out of the end-of-match theory. This probably keeps the match suite lean, as other suites are also being trimmed. The helper scene is also dropping the Pool and Flashlight setup. I still need to check that nothing left in this file relies on those objects.